The waveform and spectrum preview methods on the FM matrix are hard to read. Their locals have single-letter names such as c, h and i that say nothing about their contents. The spectrum preview also hard-codes 512 as its block length, even though a named constant in the same method already sets that length when it picks the preview frequency. I want clear names and the block length tied to that constant, so the previews stay easy to follow and safe to tune. The output must stay exactly the same.

PreviewWaveForm builds an FMWaveFormVisualizer at FRAMERATE/128 Hz, so one period spans 128 samples, and returns 256 samples. PreviewSpectrum builds a visualizer at NUM_OCCURENCES/SAMPLE_TIME*FRAMERATE. It pulls one 512-sample block and throws it away to skip the attack transient, then pulls a second block. It maps that block to complex values, runs Fourier.Radix2Forward in place, skips the DC bin, takes 256 bins and returns the square root of each magnitude over NUM_OCCURENCES. The locals are c for the visualizer, h for the samples and i for the spectrum, and none of those names helps a reader. A worse problem is that the literal 512 and SAMPLE_TIME must agree. If someone changes one without the other, the fundamental drifts off bin 16, and the transform may get a length it cannot use, since a radix-2 transform needs a power of two.

I will rename the locals to visualizer, samples and spectrum. Both GetSamples calls in the spectrum preview will take SAMPLE_TIME, so block length and frequency come from one source. The explicit (double) cast on the zero imaginary part can go, because the integer literal converts implicitly. I am leaving the 256 counts as they are, since the comments explain them. Before relying on the new calls, I still need to check that SAMPLE_TIME is declared as 512 and that its type is accepted by GetSamples. The same kind of renaming is going into the note, envelope, table, synth and MIDI code, so the naming style stays consistent.

Since nothing should change in behaviour, a test should capture both preview arrays and require identical values. That means 256 values from PreviewWaveForm and 256 from PreviewSpectrum, with the spectrum peak at index 15, which is bin 16 once DC is skipped.